The product-model identifiers have been changed to match the current product naming for the LANLAREL and FDX2 lines, and the model type no longer sits in the namespace it used to. The code that builds the default IP-address store node still uses the old names and namespace, so it no longer compiles. It needs to be brought in line while every model keeps the same IP-address node layout it has today.

This factory switches on `ProductModel`. The two LANLAREL cases put the address directly on the menu-ID node, which is one level shallower than FDX2. The eight FDX2 cases build an "IP_ADDRESS" node and add children under it. All of these case labels use the old enum member names, and `ProductModel` is imported through `using BRIVIRIO.Model`. Since the enum has been renamed and, probably, moved to a namespace this file already resolves, both the labels and the directive are now stale. I'll drop the directive and switch the labels to the new members: the two LANLAREL UHD/HD values, and the FDX-S 08/16/32/64 values with and without the U suffix.

I could keep the old names as aliases on the enum instead. But duplicate enum values make case labels collide, so renaming the call sites is cleaner. The main risk is coverage. All eight FDX members have to stay in the FDX2 group, or a model falls through to `default`, and I still need to check what that branch does. The old-to-new correspondence isn't obvious from the names, so I'll check the enum itself rather than assume a mapping.

The same edit is needed in the other per-model factories, including EDID, subnet mask, control port, fan status and input status. A test should assert, for each new member, the root key and depth of the returned node: the menu ID with no extra level for LANLAREL, and "IP_ADDRESS" with children for FDX.